Today VE_EntityTypeBase only carries an entity's identity, its active slice range and its packed results. It has no link to its type's description and cannot run itself. It cannot take input values, initialise, integrate or record values per time slice. It also cannot answer INITIAL(). That leaves nothing for the generated per-model entity classes to build on. Those classes are compiled at run time, and the runtime model needs to drive every entity the same way. Entities should accept input, compute, keep their saved variables' history across slices and hand back packed results at the end of a run.

Right now VE_EntityTypeBase is a plain data holder. It has EntityUID, MyRuntimeModel, ActiveStartIndex, ActiveEndIndex, ResultOffsets, ResultsValues, RawDataValues and AttributeValueLogs, and no behaviour at all. The new RuntimeModel base keeps entities in EntitiesByType as VE_EntityTypeBase and runs the time slices. The generated source puts one class per entity type on top of that. So the base has to expose a uniform surface the runtime model can call without knowing the concrete type. It also has to give the generated code the helpers its equations reference.

For the entry points I want virtual no-op methods, not abstract ones: SetVariable, SetAttribute, SetTableFunction, InitLocal and Integrate. A generated type with no attributes or no stocks then simply leaves them alone. The setters take an int index rather than a name because the runtime context already maps input to the order of the type's variables, attributes and table functions. Indexing keeps the generated switch cheap. The one thing each type must supply is GetSavedValue(index). I keep it protected virtual, returning 0 by default, so the saving logic can live in the base.

The base needs to know what it saves, so it gains a TypeInformation property of type EntityTypeInformation. That property supplies SavedVariableNames, SavedVariableRuntimeNames and HistoryTypes. GetSavedVariableIndex matches a name case-insensitively against either the model name or the runtime name, because callers may hold either. It returns null when nothing matches.

History goes into a private array of List<double>, one list per saved variable, created lazily on the first SaveValues call. INITIAL(savedIndex) returns the first stored value. If nothing has been saved yet, which is the case during the entity's own initialisation, it falls back to the live GetSavedValue rather than throwing. CloseResults then packs everything into ResultsValues and records each variable's start in ResultOffsets. A Constant history contributes only its first value, via FirstOrDefault, so an empty list gives 0. Anything else contributes every stored slice. If SaveValues never ran, the history is treated as empty: ResultOffsets becomes a zero-length array and ResultsValues an empty one. That edge matters for entities created and removed before any save. I considered writing straight into a preallocated ResultsValues. But the number of slices an entity lives through depends on when it is created and deleted, so lists are simpler.

I also add convenience pass-throughs that generated equations are likely to use. IntegrationFactor and RTModel_RelativeTimeStep both read MyRuntimeModel.RTModel_RelativeTimeStep, which gives the Euler step. MyVentityRandomServer also passes through to the runtime model. Both assume MyRuntimeModel is set before any equation runs, so whoever creates entities has to set it, along with TypeInformation. The RuntimeModel entity creation and the writer that emits the classes still need a look to make sure they set both and call SaveValues, INITIAL and CloseResults at the right points.

Tests should check the following. CloseResults lays out offsets and values correctly for a mix of Range and Constant variables across several SaveValues calls. An entity that never saved yields empty arrays. INITIAL returns the first saved value after saving and the current value before. GetSavedVariableIndex finds both name forms regardless of case and returns null for unknown names.